The update check always fetches the same hard-coded release page. The "update found" prompt opens that same address, and it is typed a second time in the main form. Users and maintainers can't point the check at a different or moved page without rebuilding. The update page should be configurable, default to the current address, and be used both for checking and for opening the page.

Right now WebCheck keeps the page address in a private constant, Url. CheckLatestVersion downloads that page, finds the first version span and parses its contents as a Version. NewerVersion then compares the result with the caller's version. The main form calls NewerVersion and, if the user says yes, opens a second literal copy of the same address. That makes two places that can drift apart, and neither can be changed without a rebuild. I'll give NewerVersion and CheckLatestVersion an address parameter. NewerVersion's parameter gets an optional default of Url so existing callers keep working. I'll make Url public so the settings defaults can use it.

In the form, the check and the Process.Start call both read Setting.UPDATE_URL. SettingsMain sets that to WebCheck.Url in SetDefaults, and it runs before deserialization too, so settings files older than this field still get the default. The existing open-page method in WebCheck still opens the constant Url, so it probably needs a look. A bad or empty address just hits the existing try block and counts as no newer release. A test should check that the chosen address is the one fetched, and that a download failure returns false.